The message severities are spelled in all capitals, such as `Messages.Type.INFO` and `Messages.Type.WARNING`. That breaks the usual C# naming style that the rest of the codebase follows, and analyzers and readers trip over it. Every entity parser that reports an unparsable attribute uses these names, across the Ifc4x3Add2 and Ifc2x3 namespaces. The severities should read `Messages.Type.Info` and `Messages.Type.Warning` everywhere. Each parser must keep reporting at the severity it uses today, with exactly the same message text and the same fallback behaviour.

Each entity parser here, `IfcTypeProduct` in this file, reads its attributes in order with `TryFromIfcString`. When one fails, it sets `fullyParsed` to false and calls `Messages.Handle` with a severity and an interpolated text like "IfcTypeProduct #id : Cannot parse Entry<IfcId> from …". It then stores a fallback. Single references fall back to `IfcId.Null` under `DataEntry.Null`. Collections fall back to `ImportIO.EmptyIfcIdCollection`. The only thing I want to touch is the spelling of the severity argument, from `Messages.Type.INFO` to `Messages.Type.Info`.

The root cause is the enum on `Messages`, whose members use all-caps names. Every call site copies that style, so the fix has to be a rename of the members plus every reference to them. The same pattern shows up in `IfcUnitaryControlElement` and `IfcSystem` in Ifc4x3Add2. `IfcSystem` is written in a different style, with `tmp`, `success` and an unqualified `Handle`, but it makes the same kind of call. In Ifc2x3, `IfcTypeProduct` uses `Messages.Type.WARNING` rather than INFO. The enum definition itself has to change too. The remaining members, probably an error level among them, should get the same treatment so the enum isn't half converted. I still need to check exactly which members exist.

I could keep the old names as `[Obsolete]` aliases that share the same underlying values, so nothing breaks at once. I'd rather do the straight rename. The call sites are very probably all inside this project, and aliases would leave two spellings of the same severity alive indefinitely, which is the inconsistency I'm trying to remove. A compile error at any missed site is actually useful, because the compiler finds every reference for me.

The main thing to preserve is severity per site. The Ifc4x3Add2 parsers report at Info and the Ifc2x3 `IfcTypeProduct` reports at Warning. That difference looks odd, but this is a naming change, not a policy change. Info must map to Info and Warning to Warning, with no normalisation. The message strings and fallback values stay byte-for-byte the same, and so do the comments about unset fields and empty collections. One subtle risk is anything that turns the enum into text with `ToString()` or `nameof`, such as a log formatter, a filter keyed on the string "INFO", or config that parses severity names. Those would silently change output from "INFO" to "Info". I need to search for string uses of these names and for any place that parses them. If the enum has explicit numeric values, they should stay the same so stored or compared integers keep meaning the same thing.

There are many parser files, one per entity per schema version, with the same edit in each. I'll do it as a mechanical whole-word replace of `Messages.Type.INFO`, `Messages.Type.WARNING` and whatever other members are renamed, across both namespaces. Then I'll check the unqualified `Handle(...)` calls, and any code outside the parsers such as the `Messages.Handle` implementation, its consumers and UI or logging code that switches on the type.

For tests, a build proves that no old name remains. Beyond that, I want a test that feeds each parser a malformed attribute and checks what the handler receives. For an Ifc4x3Add2 `IfcTypeProduct` it should get `Messages.Type.Info` with the unchanged text. For the Ifc2x3 one it should get `Messages.Type.Warning`. The result should not be fully parsed, and the field should be a Null entry with `IfcId.Null` or the shared empty collection. If any formatter prints the severity name, a test should also pin down the new rendered text.